Access levels are spelled inconsistently across the code. Here the command attributes and visibility checks use Show, Update, Create and Delete. Other places use names such as review, development, Write, a nested Read, or `_.LIB`. These do not describe one coherent set, and some of them no longer match the access-level type. I want every reference to use a single set of names that says plainly what each level grants: read, then write, then create, then delete, plus Admin and None. Who may run or see each command must not change, and the code must build again.

In this file, access levels do two jobs. Command methods carry an `AccessLevelAttribute`. Joining objects asks for Update, creating an object or a copy asks for Create, and deleting or moving an object asks for Delete. Finding an object asks for Show. The state handlers then compare an item's level against these thresholds with ordered operators. `state_JoinObjects` requires a level strictly above Show. `state_CreateObject` requires the class or its parent in the same host to be at least Create. The go-to handler enables the command at Show or above. `ChildsByAccess(AccessLevel.Create)` picks the creatable subclasses in the class-selection loops. `SetViewAccess` builds its list in the order Show, Update, Create, Delete, Admin, None.

The problem is naming, not logic. Other files refer to the same concept as `AccessLevel.review`, `AccessLevel.development`, `AccessLevel.Write`, `Item.User.AccessLevels.Read` and `AccessLevel._.LIB`. Every level should have one name everywhere, and each name should read as the set of rights it grants. My mapping is Show to R, Update to RW, Create to RWC and Delete to RWCD. Admin and None keep their names. Elsewhere, review and the nested Read become R, Write becomes RW, and development and LIB become Admin.

I am renaming the levels rather than keeping the old names as aliases. Aliases would let each of these call sites compile, but they would keep several vocabularies alive, and that is the confusion I want gone. I am also not turning the levels into bit flags, even though the RW/RWC/RWCD names hint at combined rights. The code depends on ordering: `>`, `>=` and `==` against thresholds, and `ChildsByAccess` filtering by a minimum level. Flags would break every one of those comparisons. The new names must stay on the same ordered scale as the old ones.

That ordering is the main thing to verify. Wherever the enum is defined, it still needs a look to confirm that R, RW, RWC, RWCD and Admin sit in the same relative order as Show, Update, Create, Delete and Admin. If they do, the check `ObjectList.AccessLevel > AccessLevel.R` still means "at least write", and the create checks still mean "at least create". I also need to confirm where None falls relative to the others. `SetViewAccess` appends it last, and since I keep the list order, the rows the user sees stay in the same sequence. The comments around the class-selection loop talk about "creatable" children, and they stay accurate because only the identifier changes.

Beyond this file, I need to update every remaining use of the old names. That includes the layout-design checks tied to Admin, the read-only test that uses RW, the table toolbar that compares against R, and the library-module loader that now matches Admin. I should search the whole project so that none of Show, Update, Create, Delete, review, development, Write or LIB survives as an access level. Anything stored or serialized by level name, if there is any, probably needs the same attention.

For tests, the build itself is the first check. Beyond that, I would pin down visibility per level. A user with R can find objects and can open the single-object command, but cannot join objects. RW makes joining visible but not creation. RWC allows creating objects and copies, and offers only the creatable subclasses in the selection dialog. RWCD is needed for delete and move. Admin still unlocks the design tools. A test should also check that `SetViewAccess` lists the levels in the expected order.